The alert and HUD view code has picked up a lot of redundant ceremony that makes it noisier than it needs to be. Calls to Unity's Instantiate are cast back to the same type they already return. Strings are split on a dot via roundabout char conversions. A string concatenation ends with an empty string. A DOTween fade is called through its static extension class instead of as an extension method. A colour is read into a local that nothing uses. The cleanup should leave behaviour exactly as it is and make these view classes easier to read and maintain.

The view that builds the level-complete, salvage and restart alerts creates each one with Instantiate on a GameObject prefab and then applies "as GameObject". The generic overload of Instantiate already returns the prefab's type, so the cast does nothing. The probable reason I can drop it safely is that the source fields are typed as GameObject, and I should check that they are. If any of them were declared as a plain Object, removing the cast would stop it compiling, and the compiler will catch that.

The rating formatting splits on char.Parse("."), which is just the dot character written the long way. Using the '.' literal gives the same split. The clearance line appends an empty string at the end, which is a no-op. In flashRemaining, a local called baseCol copies _remainingText.color and is never read, so it can go. The fade itself is written as ShortcutExtensions46.DOFade(_remainingText, ...). Calling _remainingText.DOFade(0, 0.05f) binds to that same extension method, so the 15 yoyo loops and the OnComplete that calls updateRemaining(data) behave as before, and updateRemaining still restores the full colour at the end. I am leaving the _slide tracking comment and its behaviour alone, because this pass is not about that.

It makes sense to apply the same idioms in the other places that repeat them. That means the start alert view, the card sprite view (the foreach with a redundant second variable and the "as CardSprite" casts), the notification view with its (GameObject) casts, and the global model. The model has a "(float)0" initialiser and its own split on ".".ToCharArray()[0]. Doing all of these together keeps the codebase consistent, rather than leaving a mix of old and new forms.

None of these edits should change runtime behaviour, so a successful compile is the main check. A useful test would pin down the rating formatting: a whole number gains ".00", a value with one decimal digit gains a trailing "0", and a value with two digits stays as it is. That covers both the view's formatting and the model's. A quick manual run of the remaining-counter flash should confirm it still ends at full opacity.